The query-cancel event bridges in the AxVisOcx event sink all route the parent's Raise call through a throwaway local named x before returning it. This affects the close, style/master/page/selection delete, ungroup, convert-to-group and window-close hooks, plus the keystroke-for-addon hook. The temporary adds nothing and makes readers wonder whether the value gets altered or inspected on the way out. The doc comment on QueryCancelDocumentClose even calls out "the local x." I want these methods to read as direct pass-throughs, and behaviour must stay exactly the same.

Each of these virtual methods builds an event-args object from its single Visio argument, such as EVisOcx_QueryCancelPageDeleteEvent from a Visio.Page. It passes that object with this.parent to the matching Raise method on the parent and stores the bool result in a local x. It then returns x. Nothing reads x or e in between, so the local is pure ceremony. The same pattern repeats in eight QueryCancel methods and in OnKeystrokeMessageForAddon.

There is no functional bug here. The need is readability. A named temporary usually signals that something is about to happen to the value, like a negation, a logged value or a fallback, and here nothing does. Anyone auditing whether a cancel answer is inverted on the way to Visio has to read each method twice to confirm x passes through untouched. The summary comment on QueryCancelDocumentClose also describes the mechanism by naming the local. That wording becomes wrong once the local is gone, so I need to rewrite it. It should keep the useful part: the event object is not read after the call, and the only answer the caller gets is the returned value.

One alternative the code suggests is going the other way: reading a Cancel-style property back off e after raising. That would change the contract, because handlers might set something on the args. It is a separate decision and I am not making it here. Whatever the Raise methods do internally stays as it is. I am also not touching the void ...Canceled companions such as StyleDeleteCanceled and PageDeleteCanceled. Nor am I touching the other summary comments beyond the one that names x, since the others do not mention the local.

Returning the call expression directly is semantically identical in C#. The call happens once, in the same order relative to constructing e, and its bool result goes straight back. Exceptions thrown by the Raise methods propagate the same way. The event-args construction still happens first, so any side effect in those constructors keeps its ordering. The methods stay public virtual with the same signatures, so overrides in subclasses are unaffected. The COM sink that calls these methods sees the same return values.

No other members need to change. The Raise methods on the parent keep their signatures. Nothing references a local, so removing it cannot break callers. I should still skim the rest of the class for any remaining bool x = ... return x pairs that follow the same shape, so the cleanup is consistent. I should also check that no remaining comment mentions x.

For tests, the thing to pin down is that each of these methods returns exactly what the parent's Raise method returns, for both true and false. It should also call that Raise method exactly once, with the parent as sender and an event object carrying the passed-in Visio object. A small fake parent or a subclass that records calls and returns a configured bool would cover all nine methods. If such harnessing is awkward against the interop types, compiling cleanly and reviewing the shape is probably sufficient for a change of this size.